In CameraFollow, the wall-clamping code and the debug cube helper use throwaway names. `vs` holds the camera's view corners on the ground plane. `v1` is the clamped camera position. `obj` is the list of debug cubes, and `v` is that helper's input. A reader has to trace each one back to its source before the clamp math makes sense. I want these renamed to say what they hold. Camera behaviour must stay exactly the same. This is part of a wider naming cleanup across gameplay scripts. The goal is code that can be read quickly when wall clamping needs tuning.

The clamp first asks GameTool.GetCameraFovPositionByDistance for four view corners. It uses the camera height above PlaneTarget as the distance and preTemp as the reference, and stores the result in `vs`. It then checks corner 0 against the left wall and corner 1 against the right wall on x, widened by wallOff.x. On z it checks corner 0 against wall[1] and corner 2 against wall[0], widened by wallOff.y. Each axis records an overshoot (diff_x, diff_y) and a sign flag (isAdd_x, isAdd_y). Then it copies preTemp.position into `v1`, shifts `v1` by the overshoot, writes it back, and copies it to this.transform. The math is fine. The problem is that `vs` and `v1` give no hint of their meaning, and the comments have to carry all of it.

I'll rename `vs` to viewCorners and `v1` to newPos. Those are what the values actually are. The existing comments already speak of "corners" and shifting "the view", so the code will match them.

The debug helper LoadObjTest lazily creates one cube per input point. Each cube is parented under MapControl's instance and scaled to (1, 25, 1), and then placed at its point. Its class field `obj` becomes testCubes and its parameter `v` becomes points. I considered going further: extracting the per-axis clamp into a helper, or folding the isAdd flags into signed diffs. That would be cleaner, but it changes structure. This pass is meant to be names only, matching the other renames in the same sweep, like `dic` to toEnemy/backDir and `quaternion`/`fromRotation` to targetRotation. A structural refactor belongs in its own change, where a behaviour difference would be easy to spot.

Edge cases are about not changing behaviour by accident. The renames must not alter which corner index is compared against which wall. Each comparison operator and wallOff component must stay the same, and so must the isAdd direction in each branch. The else-if pairs stay as they are, so at most one correction happens per axis. The lazy-init check in LoadObjTest keeps its shape: it builds the array only when testCubes is null, sizes it from the first call's points, and positions the cubes in a separate loop over points.Length. That existing sizing quirk is untouched.

`obj` is a private field with no access modifier, and `vs`/`v1` are locals, so the edit should stay inside this class. `wall` is public and stays as is, and so do posOff and wallOff. Those names could be bound in scenes, so renaming them would lose their serialized values. I should still search the project for any reference to `obj` through reflection or string lookups, probably none. I'll also check whether LoadObjTest is called anywhere, since a named argument there would break.

This is a pure rename, so I'll pin down that the clamp produces the same results as before. For a camera whose view corners cross each wall on x and on z, it should shift preTemp by exactly the overshoot, leaving the offending corner on wall ± wallOff. For a view fully inside the walls, it should leave the position untouched. For LoadObjTest, calling it twice with the same number of points should create the cubes once and just move them.